The options panel subscribes to the user-prefs controller's UpdateUISettingsEvent and never unsubscribes. The controller therefore keeps every panel alive after its dialog closes, and closed panels keep reacting to settings updates. A disposed panel should be released and should stop receiving the event.

Right now InitEventListeners adds OnUpdateUISettings to PrivaLiaAppClient.UserPrefsController.UpdateUISettingsEvent. The comment already admits that nothing here unsubscribes it. The controller is reached through a static-looking accessor, so it probably outlives the dialog, and its delegate list holds the panel. Each time the preferences dialog opens, another panel accumulates in that list, and its handler still fires on updates even though its controls may be disposed. The fix is to override Dispose(bool) and, when disposing is true, remove the same handler before calling base.Dispose.

Unsubscribing from a visibility or close handler would miss cases where the panel is torn down another way. Dispose is also where the diagnostics panel drops its tracer subscriptions. This only helps if someone actually disposes the dialog, so the action that shows UserPrefDialog modally needs to call Dispose after ShowDialog returns. A modal ShowDialog does not dispose the form on close. Removing a handler that was never added is harmless, so disposing twice does no damage. I also need to update the comment in InitEventListeners. A test should open and dispose the dialog, raise UpdateUISettingsEvent, and assert that the panel's handler does not run and that the panel can be collected.